The callback signature check crashes with an exception when a callback arrives with no signature value, when it should simply report the callback as not verified. The comparison should also be short and easy to read, while still accepting upper- or lower-case hex signatures.

Right now the method builds the expected value with SignatureUtils.HmacSha256Hex over the ordered name=value pairs. It then lowercases the caller's sign with ToLowerInvariant and compares it to the expected value one character at a time in a hand-written loop. The loop also folds the length difference into diff. The problem is the ToLowerInvariant call: when sign is null it throws a NullReferenceException instead of the method returning false. The loop is also more code than this check needs.

A null guard in front of the loop would fix the crash. I'd rather use a single string.Equals call with StringComparison.OrdinalIgnoreCase. It returns false for null, rejects strings of a different length, and ignores hex letter case in one step, which matches what ToLowerInvariant did for hex input. I'm only changing the comparison; the field ordering and the HMAC stay the same.

Tests should cover four cases. A null sign returns false and does not throw. An upper-case version of a valid signature is accepted. A truncated or longer signature is rejected. A signature that differs by one character is rejected.